In the return-to-supplier window, once a partner is chosen, the partner account dropdown should list only accounts that carry partner identification. Today it uses a different filter, so it shows the wrong set and is out of step with the other material documents.

When DD_PartnerSyntAcc is rebuilt in MTReturnToSupplierGEWindow, the empty-partner branch passes ChartOfAccountsPartnerIdentType.All. The branch with a partner passes ChartOfAccountsPartnerIdentType.Common, so the list is not limited to partner-identified accounts. Across these windows the filter values are being reduced to a small set: All, PartnerIdent and AllExceptPartnerIdent. The supplier account in MTOverheadExpWindow already uses PartnerIdent when a supplier is set. The invoice and income windows move their partner branches to PartnerIdent as well. That makes PartnerIdent the right value here. I keep NodeType.All, the currency filter from DD_CurrCode.Code and the later DoValidate call as they are.

I only touch the partner branch. The empty branch already uses All, which matches the other windows. Common is probably removed from the enum or renamed, so I should search for any other uses of it. For a test: with a partner set, the dropdown should offer only partner-identified accounts in the chosen currency. DoValidate should flag an account that no longer qualifies.